When a bridge beam is released near an existing item, the code checks a second time whether any sandbox item lies within 25 units of the cursor before deciding to create a new end pin. This repeats work the loop already did. It should be one pass with the same behaviour: no new pin whenever the release point is near an item.

On release, with body1 set, the loop walks CurrentLevel.SandboxItems and measures each item's distance to mouseScreenPosToWorldPos(). Within 25 it takes that item as the end body, unless it is body1 itself. Afterwards, if body2 is still null, the code runs a LINQ Any over the same list with the same 25-unit test. This keeps a release on the start item from spawning a stray pin. So the list is walked twice and the mouse position recomputed per item, and the two distance checks can drift apart if someone edits one.

I'll set a local isNearItem flag inside the existing distance branch, before the body1 comparison, so it is true even when the only nearby item is the start body. Then the creation condition becomes body2 == null && !isNearItem. Moving the distance logic into a helper would also work, but the loop already holds the answer. A test should pin down three cases: release on the start item creates nothing, release on another item joins to it, and release in empty space adds a Joints_Bridge_PinJoint item.